The logging setup can fail or recurse while it is still configuring the default trace source. Looking up that source, or reporting a bad format string before logging is fully initialised, can call back into logging code that is not ready yet. Configuration should finish or fail cleanly, with no re-entry.

During configuration, the code assigns AlvirexTraceSource by calling GetTraceSource(DefualtSourceName). The helper probably goes through the normal lookup path, which may depend on initialisation that has not finished. I only need to know whether the default source was registered, so I read it straight from _TraceSources: ContainsKey, then the indexer, else null. The existing null check then throws its "Failed to configure 'Default Event Log'" exception as before. I'm not using TryGetValue, so the style matches the rest of the method.

Second, when formatting a message throws, the catch block calls WriteLog with "Format Error:{0}". If that happens before _CurrentProcessTag is set, which probably means logging isn't initialised, the error report itself can fail or loop. So I only report when _CurrentProcessTag is non-empty. Otherwise the format error is dropped silently. Tests should cover a missing default source, which must throw, and a bad format string before initialisation, which must not throw.